The color code in the BraleLor namespace is cluttered. Casts that have no effect, such as casting to float a value that is already a float or that C# would widen anyway, and temporary variables that are assigned once and returned at once make the Color4f conversions, byte-channel properties and Clone harder to read than they should be. The same pattern shows up in the material brightness helpers. The code should be tidied without changing any result, so that later fixes to color handling are easier to review.

Today the implicit conversion from Color builds an empty Color4f, assigns SysColor, and returns it. Clone builds a local and returns it. The SysColor setter and the R, G and B properties are full of explicit float casts. In every case the cast does nothing. Red*255 is already a float, so casting it to float before the byte cast changes nothing. An int or a byte divided by 255.0f is promoted to float by the language. So the plan is to remove the casts and temporaries and return the new object directly. For the Color conversion I use the Color4f constructor that takes a Color. I still need to check that this constructor does exactly what the SysColor setter does, including whatever it does with alpha, because that setter only writes Red, Green and Blue.

I am keeping this to a pure refactor. The getter truncates without clamping and the setter clamps afterward. Those are separate concerns and I am not changing them here, so the behavior described in the existing comments stays as it is. The material helpers follow the same pattern: they load Hue into a local, pass a saturation (one writes it as (float)1.0, the other uses this.m_saturation), store the FromHSB result, and return it. I will inline each into a single FromHSB call, using 1.0f in the first. That value is numerically identical.

A test should pin down unchanged results. A Color should convert to Color4f and back to the same R, G and B. Setting a byte channel to 255 should read back 255, and 128 should still give about 0.502. Out-of-range sets should still clamp, and a clone should equal its source component by component.